In NetChat, the loop variable `num` is reused for unrelated jobs: the starting index of the recent-message window and the backward index when clearing notifications. The generic name hides what each loop does. Give each variable a name that says what it holds, with no change in behaviour.

Right now the method that builds the recent-messages text computes `num` as `Messages.Count` minus `numRecentMessages` and clamps it to zero. It then loops from there to the end. The comment already explains the intent: with 20 messages and 15 requested, the loop starts at index 5. `ClearNotifications` also uses a variable called `num`, but there it walks backward from the last index and removes entries whose type is `Notification`. The same name does two different jobs, so a reader has to work out each meaning again. I'll rename the first one `firstIndex` and the second `messageIndex`.

This is purely a rename. Both variables are locals, so nothing outside these two methods has to change. The clamp at zero, the loop bounds and the backward iteration that makes `RemoveAt` correct all stay exactly the same. A test would only need to confirm that the behaviour holds. When there are fewer messages than requested, every message appears. When there are more, only the last `numRecentMessages` appear. Clearing should remove every notification, including two adjacent ones, and leave player messages in place.